The serial IMU data path loses or misreports data in several ways. Sequence-number errors are never detected, the valid-frame counter never moves, and each port read leaves one byte unread. A header-like byte pattern inside a frame can disturb framing. Re-recording to an existing binary file leaves stale bytes at its end, and morning and evening runs in the same minute get the same report names. The port may also end up without its standard settings. Logs and statistics must be trustworthy for analysing a unit, so each of these should behave correctly.

Start with sequence checking. The code reads the new sequence byte from `intSeqNumberByte` and takes the "current" value from a fixed `uiByteArray[27]`. It then assigns `uiByteSequenceNum = zNewSeqByteNum` before comparing the two, so the `!=` test can never be true and `intImuSeqNumError` never grows. The expected-next update sits inside the mismatch branch, so it never runs either, and it wraps at 255 although the unit counts only to 127. I'll take the current value from the same configurable byte. I'll compare it against the stored expectation and then, whatever the result, set the expectation to received plus one, wrapping to 0 at `ImuBinaryParser.MAX_SEQ_NUMBER - 1`. Resyncing to the received value after a mismatch means one dropped frame counts once, not on every frame after it.

The header search uses `!bHeaderFound & bFindImuHeader(...)`. Because `&` does not short-circuit, `bFindImuHeader` sees every byte while unsynchronised, even mid-frame. Its tag state keeps moving, and a header-like run inside a frame could change the frame size or format. Switching to `&&` confines the search to the hunt for a header. The other parser has the same `&` form and needs the same fix so the two stay consistent. In the full-frame branch, `blnIsFullFrame` is set but `intUUTValidFrames` is never incremented, so I'll count the frame there.

For the read loop, `zPort.Read(rBuffer, 0, intBytesInBuffer - 1)` asks for one byte fewer than the port reports. That byte is only picked up on a later read, which adds latency and can stall the last byte of a burst. Passing `intBytesInBuffer` is correct. The loop already walks only `bytecount` bytes, so a short read is still handled.

The binary log is opened with `FileMode.OpenOrCreate`. That overwrites from byte zero but keeps old tail bytes when the new recording is shorter, leaving garbage frames at the end of the file. `FileMode.Create` truncates, which is what a fresh recording needs. I won't use Append, because a new recording should not be joined onto an old one. The timestamp in `SetDeviceFileNames` uses `hh`, a 12-hour clock with no AM/PM, so names collide twelve hours apart and the diagnostics text gets appended to an old report. Using `HH` fixes it. The string is built twice, and both copies need the new format.

In the port setup, the standard settings (921600 baud, no parity, 8 data bits, one stop bit, a 1000 ms timeout, the read buffer size) and the 56-byte `uiByteArray` are applied only in the `catch`. When the `try` succeeds, the port may be left with other settings and the array may never be allocated. I'll leave the `catch` empty and apply the defaults afterwards, so every path ends in the same known state. `cbComboBox.Items[0]` still throws on an empty list, as it does today. The other form now guards its own port combo, and whether this caller can see an empty list still needs a look.

Tests should pin down the sequence behaviour. Frame 0 is followed by a frame carrying sequence 1 with a recomputed CRC, and both are accepted. Feeding frame 0 again returns null and leaves `intUUTSeqNumberErrors` at exactly 1. The existing CRC-error case should still count one CRC error and then accept the next good frame. A valid frame should also raise `intUUTValidFrames`. Ideally a test also covers the wrap from 127 to 0 with no error, and a header pattern embedded in a frame's payload.